The form validation helper returns true when no control has an error, yet its name asks "is there an error?". Readers easily misread conditions such as the generate and send checks. Rename it everywhere so it reads "no error" without changing behaviour.

Today this form calls VaneHiba(this, errorProviderAll, out control) after ValidateChildren. A true result lets AllomanyGeneral run. Otherwise the returned control goes on to error handling. The comment beside the first call already has to explain that true means "go ahead", which is exactly the mismatch: the name means "is there an error?" while the value means "there is none". Elsewhere callers write !VaneHiba to enter their error branch, and one comment even warns that the check is negated. I could instead flip the return value to fit the name. But that would invert every call site and every test assertion, which is easy to get wrong in a single place and silently skip saves or let bad input through. Renaming to NincsHiba keeps the semantics and makes the existing conditions read correctly.

The rename has to reach every caller, including the instance form called as this.NincsHiba(errorProviderAll, out ...) and the static OsForm calls in tests. Comments that mention the name need the same update. The definition itself probably lives in the base form and still needs a look. Tests should keep pinning the contract: true with a null control when the form is clean, and false with the specific faulty control, such as the account number or the start date box, when an error is set.